Selecting a customer or project in the job filter tree, whether restored from saved settings or picked in the list, behaves badly. If an ancestor is already expanded, the selection collapses it and the chosen item disappears. Selecting an item whose parent is collapsed often fails to open the parent. The tree's shared item list is changed off the UI thread while the UI may be reading it. Restoring saved job statuses puts empty entries into the selection when a saved value no longer matches. The selected item should always end up visible, and restored state should contain only real entries.

Today `SetJobCustomer(int, int, int, int)` packs the four ids into an int[] and starts a background `System.Threading.Thread` on the `SetJobCustomer(object)` overload. That overload finds the item and walks up from it to its level-0 root. At each step it looks up the parent by `ParentItemId` and `GroupID` and calls `ExpandOrCollapsedProjectTreeItem` on it. The comment in that loop already admits the call toggles, so an ancestor that is already expanded gets collapsed. The selected item then ends up hidden, which is the opposite of the intent.

I'll fix the walk by guarding the call: only an ancestor that is non-null and has `Status == TreeNodeStatus.Collapsed` gets passed in. I could write a separate "expand only" helper. But `ExpandOrCollapsedProjectTreeItem` already holds the Visible-flag logic for children, and copying it risks drift. Checking status first keeps one code path. The loop condition already stops on a null item, but `FirstOrDefault` can return null inside the body, so the guard covers that too.

The threading matters as well. The walk changes `Visible` and `Status` on items in `jobListFilterItems`, and `ResetListViewItemSource` reads that collection inside a dispatcher callback. With a background thread those two can overlap. Instead of adding locks, I'll queue the work with `this.Dispatcher.BeginInvoke`, still passing the int[] cast to object so the unpacking order stays the same. `ResetListViewItemSource` keeps its own `BeginInvoke`. Calling it from the UI thread just queues one more callback, which is fine, so only its comment needs updating to stop naming the background thread.

The other selection path checks `selectedItem.ParentItem.Status == TreeNodeStatus.Collapsed` before calling the walking overload. But the items built for "All customers" and "My customer list" never get a parent passed to the `ProjectTreeItem` constructor. So `ParentItem` is probably always null, the check never fires, and a project under a collapsed client is never revealed. I'll pass the parent as the constructor's trailing argument everywhere these items are created. That means `allClientList` for all-client entries, `parentClient` for their projects, `myClientList` for my-client entries, and `clientItem` for their children. The my-client calls currently stop at the status argument, so they need an explicit null for the display argument before the parent. I should confirm the constructor's last parameter really assigns `ParentItem`. `myClientList` can itself be null in that branch, and a null parent simply means the check doesn't trigger. The same check also dereferences `selectedItem` without a null test, so I'll add `selectedItem is not null` in front.

Job-status restore has its own problem. For each saved string it adds `FirstOrDefault()` of the matching `JobStatus` straight to `FilterJobStatus.SelectedItems`. A saved value that no longer exists adds null, which the selection and anything reading it probably don't expect. I'll store the lookup in a local and add it only when it is not null. The `isSettingJobStatus` flag handling stays as it is.

Tests should cover several cases. Selecting a project whose client is already expanded leaves the client expanded and the project visible. Selecting a project under a collapsed client, in both the all-customers and my-customers groups, expands only that chain, and the group match keeps the other tree copy untouched. A null selection does not throw. A saved status list with an unknown value restores only the valid statuses and never adds a null entry.